Filtering the "affected for portal" data tables goes wrong when some rows have no publication number. In one method a row whose `pub_no` is null throws an invalid cast and the whole operation fails. In two other methods such rows are skipped but shift the row position used to flag rows, so later rows get flagged under the wrong index and the wrong rows may be deleted or kept. Rows without a publication number should be tolerated, and the rows that do have one should be flagged at their true positions.

Each method walks `dataTable.Rows` and keeps a counter, `ind`, that is passed to `util.AddItemToDictionaryForFlaggingRowsWhichNeedsToBeDeletedFromDataTableAffectedForPortal` together with the publication number and `terrakey`. The flagged rows are then removed by `util.DeleteRowsWhichNeedsToBeDeletedFromDataTableAffectedForPortal`. Judging by the name, `ind` is meant to be the row's position in the table. In the first method, `pub_no` and `pub_part` are cast directly, so a `DBNull` in `pub_no` throws. In the other two, the publication number is read inside a condition (in the third method it is read from `o`), but `ind++` sits inside that same condition. Every row that fails the condition is then left out of the count, and each later index points at an earlier row.

For the first method I only read the values and add the dictionary entry when `dataRow["pub_no"]` is not `System.DBNull.Value`. `ind++` stays outside that check, so it still advances for every row. For the other two I move `ind++` out of the conditional block so it runs once per row, whether or not anything is flagged. I prefer this to building a separate list of valid rows, because the delete helper works on positions in the original `dataTable`. I am assuming `pub_part` is non-null whenever `pub_no` is set. That still needs checking, since a null `pub_part` would also throw.

Tests should use tables where rows with null publication numbers sit before and between valid ones. They should confirm that no exception is thrown and that exactly the intended rows are deleted. A table with no nulls at all should give the same result as it does today.